The Tutorial and Level1 entries in the level list currently load nothing: picking either one leaves an empty scene, so none of the actual gameplay can be exercised headlessly. Only the title screen is covered. Both levels should build a playable scene: the player, a row of hiding spots from the family's home to the goal, a key prompt per spot, citizens to scare, and the timer, game‑over and rank HUD. The Tutorial should be small and Level1 larger. That lets tests drive dashing, wrong keys, replay and escape, the goal turnaround, and end‑of‑run ranking.

Right now the scene registry adds "Tutorial" and "Level1" with empty lambdas. Only "Title" builds objects, using the existing `Make`, `Show`, `Art` and `Label` helpers. Loading either game level leaves the gameplay scripts nothing to find. They look objects up by name and tag: `GameObject.Find("Scare_Rank")` in `PlayerMoveScript`, and the tests find `hide_object` and `key` tags. So nothing past the title can be tested.

The two levels share a layout and differ only in size, so I'll write one builder that takes the number of hiding spots and the number of citizens. Tutorial gets `Level(3, 4)` and Level1 gets `Level(5, 10)`, and "Norrozo" stays empty for now. Writing two separate scenes would duplicate every component wiring for no gain. The builder creates a "Main Camera" pushed back to z = -50 with `Camera` and `CameraScript`, and a "background" with `FolowCameraScript` so it tracks the camera's x. It creates a "Player" carrying `PlayerMoveScript` with its dash, hide and four rank sprites. `max_scares` is set to the citizen count, so the scare rank is measured against what the level actually holds. The player also gets a rigidbody, collider and sound.

Hiding spots stand 12 apart and are tagged `hide_object`. Spot 0 is the home, with `isFamily` set and a `FamilyScript` holding the blink sprites. The last spot is the goal, with `isGoal` set. Each spot gets a child tagged `key`, starting with no sprite, and a `KeyScript` that has the w/e/o/p sprites. Citizens sit at the midpoints of equal slices of the span from home to goal: `(i + 0.5) * 12 * (spots - 1) / citizens`. None lands exactly on a spot in the Tutorial, but in Level1 two land exactly on spots, at x 12 and 36. Then come the HUD pieces the scripts expect by name. These are the scare screen with `ScareScript`, a "Timer" label reading "00:00:000" at font size 40, "Restart_Text", the two rank labels, "game_over", the "Speed_Rank" and "Scare_Rank" renderers, and a "bg_bar" `RectTransform` with size (2500, 0). All hidden elements start disabled.

Sound needs its own helper because tests check `AudioSource.isPlaying` on the player and on spots. An empty source would tell us nothing. So each gets a real clip: 22050 samples at 44100 Hz, half a second. That plays long enough to observe after a short dash but ends well before the next one.

Scare ranking needs a fix too. In `PlayerMoveScript` the a and b bands both use strict `<` on the remaining scare count, against `max_scares / 4` and `max_scares / 2`. With small integer citizen counts, a remainder exactly on a boundary matches no band and no scare rank is set. With 4 citizens, for example, one missed scare equals `max_scares / 4`. Both upper bounds should become `<=`.

Tests should pin down these behaviours:
- The right key dashes into the next spot. That spot shows "hide", its key is hidden and its audio plays, the timer advances, and the camera passes x 10 with the background matching its x.
- A wrong key shows "error", the game‑over art, the restart text and the player's sound. Space then reloads level 1 and Escape returns to level 0.
- Reaching the goal sets `goal` on the player and camera and flips the player around. Dashing back home enlarges the timer and bar and shows both ranks, s for speed and c for scares when none were made.
- Space near citizens in Level1 scares them.